The Jalribex device's floaters fall out of step while they move toward a new input. The first floater lags, the later ones jump ahead, and the more floaters there are, the faster the device reaches its target. Every floater should be at the same share of its travel at any moment, and the smoothing speed should not depend on how many floaters there are.

Right now Update runs the three smoothing calls (Mathf.SmoothDampAngle for the angle, Mathf.SmoothDamp for magnitude and sub) inside the loop over floaters. Each pass moves the shared smoothAngleInput, smoothMagnitudeInput and smoothSubInput and their velocity fields one step further with the same frame delta. So one frame applies the smoothing floaters.Length times. Floater 0 gets one step, the next floater gets two, and so on. The 0.2f smooth time really becomes 0.2 divided by the floater count. The fix is to smooth once per frame before the loop and then hand the same three values to every floater.Update. I keep SmoothDampAngle for the angle, because it takes the short way across the ±180° wrap. Another option is to keep separate smoothed state for each floater, but all floaters read the same inputs, so that would only repeat work.

The test should stop partway through the transition, a few steps in, and check two things. The first floater's localPosition magnitude over its distance should be clearly between the start and the end. Every floater should have that same ratio to a tight tolerance. After that the scene runs on, and the existing checks on the final settled positions stay in place.